The admin list tests for the elevator equipment screens (emergency security, external door, external plate, internal plate) check that rows appear. They never check that the title search narrows the results. A broken SearchTitle filter would pass unnoticed. The tests should cover title filtering.

Right now the emergency security test creates records and asks ElevGenEmergencySecurityList for rows through RowsAsync. It checks the "Battery light" row's electricalConnectionsName and later loads the Edit page. Nothing sends a SearchTitle value, so the list action could ignore the filter and still pass. The sibling tests for external door and internal plate have the same gap, and the external plate test sends ("SearchTitle", "Round") but only reads the first row, so it would pass too. Those go through PostFormAsync with a Length of 15 and read the JSON "data" array.

For emergency security I pass ("SearchTitle", "Alarm") to RowsAsync. I assert that exactly one row comes back, with Single, and that its name is "Alarm bell". That shows the filter keeps the match and drops "Battery light". For the other three screens I post a title that matches nothing they created and assert an empty data array. Probably RowsAsync already accepts extra form pairs, but I still need to check its signature.